The test harness can only post forms as application/x-www-form-urlencoded, so no test can send a file to an admin page. That leaves the upload paths (pictures and attachments, and which file extensions are accepted or refused) untested. Tests need a way to post a form together with one file, as a browser would, so those paths can be checked end to end.

Today the fake worker request reports a Content-Type of application/x-www-form-urlencoded for every POST and the body length as the Content-Length, so the runtime always parses the body as a query-string form. To get a file into Request.Files, the body has to be real multipart/form-data with a boundary, and the Content-Type header has to name that boundary. I'll add a helper on the test site class. It takes the same query-string form the tests already write, turns each pair into a form-data part with the value URL-decoded, and appends one file part under the control's name with a filename and an octet-stream type. I use a fixed boundary constant rather than passing a per-request content type through the request. Then GetKnownRequestHeader can simply look at whether the UTF-8 body starts with "--" plus the boundary, and existing callers don't have to change.

Edge cases: a pair without '=' would break the Substring. The test forms always have one, but it's worth keeping in mind. The file content is a string, so binary files aren't covered, though that's enough for checking extensions. The page harness elsewhere also has to treat a request that carries files as a postback, so FileUpload actually reads the file. Tests should pin down that an allowed extension gets saved and a disallowed one is refused.